The click handler and the title setter in the friend-add window use throwaway local names that say nothing about what they hold. In HandleWidgetClick a widget's name is copied into `name` and then again into `str2`, and SetTitle uses `tarns` and `obj`. Anyone changing which buttons the window reacts to, or how the friend-number title is built, has to stop and work out what each variable is. These locals should have names that describe their contents. Behaviour must stay exactly the same: the same buttons trigger the same actions, and the title reads the same.

HandleWidgetClick takes the clicked GameObject's name, stores it in `name`, copies it into `str2`, null-checks `str2`, and then compares it against a chain of literals: "Search", "AddFriend", "DelFriend", "AddAllFriend", "DelAllFriend", "add_btn", "btn_yeqian1", "btn_yeqian2", "Backup". Each branch calls the matching action and returns. `parentname` already has a clear name and identifies the row, so it stays. SetTitle looks up the "FriendNum" transform into `tarns`, builds a two-element object array `obj` holding the label text and the RID cast to int, and passes the assembled string to SetLabel.

This is a rename only. I'll call the widget's name `widgetName` and the value being compared `clickedName`. Both locals could be collapsed into one, and that would be tidier. But keeping two names leaves the control flow identical, including the null check and the negated "Search" test, and it keeps the change easy to review. In SetTitle I'll use `friendNumTrans` and `titleParts`. `name` also shadows the inherited Object.name on a MonoBehaviour-derived window, so renaming it removes a small source of confusion. The existing comments stay as they are, including the one about the int cast possibly truncating a wide RID. That truncation is out of scope here.

Every use of each local has to move to the new name. That means every `str2` comparison in the branch chain and the `str2 != null` check, plus both uses each of `tarns` and `obj`. All of these locals are confined to their methods, so nothing outside this file is affected. Nothing observable changes, so there is no new behaviour to test. A quick check should still confirm that the build succeeds, that each listed button still triggers its action, and that the FriendNum label shows the same text.